In SetHandlerTiToModeComboBox, the incoming combo value sits in a local just called `num`. That name says nothing about what the value is. I'd like it renamed to something descriptive so the switch and the error path read clearly. Behavior should stay exactly the same.

The handler casts the incoming object to int and keeps it in a local named `num`. It switches on that value to pick the uint for PnIsoTiToCalcMode, so case 1 maps to 0u. For anything else it throws ConfigOpennessUserException with "OPN_InvalidIsoCalcMode", passing the value converted to a string as a MultilingualText argument. The name `num` hides the fact that this is the combo box selection, and a reader has to trace back to the cast to see it. I'm renaming it `comboValue`. I'm not adding a named enum or constants for the cases, because that would widen the change past a readability fix.

The local is used in three places: the cast, the switch, and the Convert.ToString in the exception. All three must be renamed together. `value2` is just as vague, but I'm leaving it alone for now to keep this minimal. Nothing outside the method changes, and the exception text and mapping stay the same. Existing tests should still pass. The one worth checking is that an unmapped value still throws with its string form as the argument.